UIGame40Root has four interchangeable setters for the current bet line, each doing the same thing. Game9Item calls the cryptically named one. Every game item should record its current item through one clearly named entry point, so the shared code is easier to read and maintain.

Right now UIGame40Root has four methods with identical bodies: SetGameBetLine, SetCurItem, setUpdateItemId and hjr. Each one only assigns its argument to curBetLine. Each game item class picked whichever one it liked. Game9Item calls hjr(curItemId) in two places: once after hjp() in the odds-writing path, and once after hjo()/hjx() in the bet-button path. The name hjr says nothing about what it does. I want one method, RecoverCoin, that all callers use. Then the four duplicates can go.

I'll replace both Game9Item calls with RecoverCoin(curItemId) and keep their position in each sequence. The same swap is needed in Game2Item, Game7Item, Game12Item and Game15Item. Only after that can the old setters be deleted. It's also a good moment to drop the unused GameIDManager virtuals RefreshItemMoney, SendRoomList and OnClickSure, after checking nothing overrides them. A test should confirm that clicking a Game9Item still leaves curBetLine equal to curItemId.